The controls library our project depends on has renamed its device types and moved them out of the `CommClassLib.Kedr2` namespace. Because of that, the FPA indicator-state panel no longer compiles. It still uses the old block subtype and the old indicator flag names (`CMD_MODE`, `TESTMODE`, `LOCAL`, `REMOTE`, `OUTPUT`).

The panel should work against the current library:
- It should find the FPA block the same way the other components now do.
- It should start from an empty indicator state.
- It should light the testing, local, remote and output lamps from the library's current flag names, so the indicator reads correctly.

The panel walks the block states copied from the source and picks the first block whose `block_subtype` matches a particular subtype. Today that subtype is `CBNT_NTWRK_DEV_SUBTYPE_GOIN_DRV`. If no block matches, it returns. Otherwise it pulls a `Device_t.FpaIndiDriverStates` from that block's `BlockUtilityStatesLst` and takes its `State`. If that entry is missing, it falls back to `CMD_MODE`, and the backing field `_State` starts at `CMD_MODE` too. `Refresh` then masks `State` against individual flags and colours `pnlTesting`, `pnlLocal`, `pnlRemote` and the output lamp orange when a flag is set, black otherwise.

The trouble is that the library's enums no longer carry these names, and the `CommClassLib.Kedr2` using no longer resolves. This is a rename sweep. The companion components are being moved the same way:
- the network-subtype values become `DEV_SUBTYPE_*`;
- `Direction8` and the button states lose their upper-case names;
- the indicator flags become `TestGoose`, `ControlLocal`, `ControlRemote`, `Output`, with `Empty` as the neutral value.

I'll map each old flag to its counterpart and drop the stale using. I won't reach for a numeric cast or a local alias enum to keep the old spellings alive. That would hide the mapping and drift again on the next library update.

The subtype lookup deserves care. The other components that locate the FPA block now compare against `DEV_SUBTYPE_FPA`; one of them previously used the same GOIN_DRV value and another used `FpaIndi`. I'll use `DEV_SUBTYPE_FPA` here too, so every indicator reads from one block. I should still confirm against the library that the `FpaIndiDriverStates` entry really lives on that block. Otherwise the panel would silently stay at its default.

For the default, `Empty` replaces `CMD_MODE` both in the field initialiser and in the fallback when `indi` is null. I still need to check what `Empty` evaluates to in the library. If it is the zero value, a missing driver entry leaves every lamp black, which is the sensible "nothing known" picture. The designer file that sets `ctlState.State` is already moving to `Empty`, which matches. The early return when no FPA block is found stays as it is. The bitwise tests only work if the enum is still a flags-style enum, which I should verify.

Tests should pin down a few behaviours:
- A state with only `ControlLocal` set turns `pnlLocal` orange and leaves the testing, remote and output lamps black.
- A combined state lights each of its lamps independently.
- `Empty` leaves all lamps black.
- A source without a `DEV_SUBTYPE_FPA` block leaves the state unchanged.
- An FPA block without an indicator driver entry yields `Empty`.